Adding a composite (kit) item to a purchase order misbehaves in three ways. The required-NCM check looks at the kit itself rather than at each component, so it can wrongly block a kit or wrongly let a component through. The duplicate check can fail on order rows whose item id is empty. And when adding a kit fails, the items grid is not brought back in sync with the order. The goal is that kits are validated per component, that rows with an empty item id are tolerated, and that the grid always shows the current order items.

Inside AdicionarItemComposto I loop over the components. Each `itemComposicao` supplies its own cost through `Preco`, but the NCM guard tests `itemSelecionado.Tipo` and `itemSelecionado.NCM`, which belong to the kit. That means a kit that has an NCM lets through a component without one, and a kit without an NCM fails even when every component has one. The check should use `itemComposicao`, the same object the cost comes from. Next, the duplicate scan calls Convert.ToInt64 on `colIDItem` for every grid row. That throws when the cell holds DBNull, which probably happens with rows that have no item id yet. I'll skip those rows with a DBNull test placed ahead of the conversion. Catching the exception would hide real problems, so I'd rather not do that. `colIDCodBarras` is only read after `colIDItem` passes, but it could also be null, and that needs a look.

On the caller's side, when AdicionarItemComposto returns false, the method simply returns. Some components may already have been added before the failure, so the grid can be stale. Before returning I'll rebind `dgvItens` from `objPedido.ListaPedidosComprasItens(Pedido.idPedidoCompra)`. Tests should cover three cases: a kit with no NCM whose components all have NCMs is accepted; a component missing its NCM is rejected; and a grid containing a null item-id row does not throw.